DeepClone relies on AutoMapper's static DynamicMap to make its shallow copy. That API is gone from current AutoMapper releases, so the clone helper breaks once the package is upgraded. DeepClone should keep working, and callers should be able to list reset properties inline without building an array.

Today DeepClone gets its shallow copy from AutoMapper.Mapper.DynamicMap(objeto, type, type), wrapped in a try/catch. Newer AutoMapper versions drop the static Mapper and dynamic mapping, so that call no longer compiles. The direct replacement is to build a MapperConfiguration with CreateMap(tipo, tipo) for the runtime type, create a mapper, and call Map(objeto, tipo, tipo). Building a configuration on every call costs more than keeping one global configuration. But the types being cloned are only known at runtime, and a per-call map keeps the method self-contained. If profiling shows a problem, caching per type can come later. Mapping exceptions still land in the existing catch block, so fallback behaviour is unchanged.

I am also switching propertyNamesToSetDefaultValues from an optional array with a null default to params. Existing callers that pass an array still compile. Callers that pass nothing now get an empty array instead of null, so I need to check that the code handles an empty array the same way it handled null. The package reference has to be upgraded alongside this. Any other DynamicMap call sites probably need the same treatment. A test should clone a nested object, confirm it is a separate instance with equal values, and confirm that the named properties are reset at every nesting level, including when several names are passed inline.